A few spots in the falling and spreading logic of the match-three controller are hard to read. The argument to `completeFalling` is called `index`, but it is really a count of spawned pieces that is compared against the round's total. A local flag in `decideKuosanGuodong` has the same name as the `playSound` method, so the sound call has to be written as `this.playSound`. The fur-ball spreading code keeps candidate cells in a list vaguely named `temp_array`. I'd like these names to say what the values mean, so the logic can be followed without tracing it. Gameplay must not change.

`completeFalling` takes an int and sums `preFillObjects` into `maxFillCount`. When the argument equals that sum, it calls `fallingEnd`. The doc comment says the argument is the captured count of the piece made last. It is not a position in any array, so calling it `index` misleads anyone reading the comparison. I'll rename it `fillCount` to match `maxFillCount`. Then the check reads as "have all the fills landed". The body stays the same apart from the name.

In `decideKuosanGuodong`, the bool `playSound` makes sure "Sound_guodongguai" plays only once while candidates are picked from `canKuosanTemp`. It has the same name as the controller's `playSound` method. That only compiles because the call says `this.playSound(...)`, and it is easy to misread which one is meant. I'll rename the local to `havaPlaySound`. That spelling follows the existing `getHavaXiaochuGuodong` naming in this class. I'll leave the `this.` qualifier on the call. It is now redundant, but it does no harm.

The path helper builds `_path`, sets the last point to `targetPosition`, and puts the `DOPath(...).SetEase(Ease.Linear)` result in a local called `sequence` before returning it. The name is wrong, because this is a single tweener and not a DOTween Sequence. Returning the expression directly removes the misleading name and leaves the returned object unchanged. I'm not adding a better-named local, because nothing else is done with the value before it is returned.

In the fur-ball loop over `maoqiuContains`, `temp_array` collects the neighbouring cells (left, right, up, down) the ball may move into. A cell qualifies only if it passes the checks on the middle object and the `lianxianZhangaiColumn`/`lianxianZhangaiRow` barrier. `freeNeighbours` says exactly that. I'll rename every use: the four `Add` calls, the `Count > 0` check, the `Random.Range` bound, and the two reads of the chosen entry. The asymmetric barrier indexing stays as it is. The existing comment explains it, and it is not part of this cleanup.

The only change that could affect other code is the parameter rename. Positional callers of `completeFalling` are unaffected. A caller that uses the named argument `index:` would stop compiling, so I need to search the partial class's other files for calls to `completeFalling`. The local renames and the inlined return stay inside their methods. I also need to check that no new name collides with anything else in scope. `freeNeighbours` and `havaPlaySound` should be new names there, but I'll confirm. I also need to confirm that `playmaoqiuSound`, the separate flag in the fur-ball code, is not changed by mistake.

Because the behaviour should stay the same, tests should check behaviour and not names. The round should end only when the count passed in equals the sum of `preFillObjects`, and not for smaller values. The guodong spreading sound should play at most once per `decideKuosanGuodong` call, even when several cells spread. A fur-ball should only ever move into one of the qualifying neighbours, and should stay where it is when none qualify. The path tween should still take 0.2 seconds with linear easing and end at `targetPosition`.